On the character creation screen the nickname prompt keeps blinking even after the player has typed a name, and the control has nothing to ask whether a message popup is open. The blinking should stop and the prompt show fully once a name exists, blinking again only while the field is empty.

NewCreateCharUIControl drives the blinking nickname prompt with the tweeninput tween. Nothing reacts to edits of inputNickname, so the blink runs whether or not a name is typed. I'll add an input-changed handler that checks string.IsNullOrEmpty on inputNickname.value and enables the tween only when the field is empty. Stopping a tween mid-fade can leave the label half transparent, so when a name is present I set labelNickname.alpha to 1. Clearing the field re-enables the tween. The bool parameter is unused; the handler looks at the field's value, not the argument. The handler still has to be bound to the input's change event, and that binding needs a look.

I'll also add a small helper that asks MainManager's common GUI control whether any GUI is shown, so later code can avoid acting while a message popup is up, plus a HairIndex enum for the three hair choices per background. LobbyUIControl now calls Init instead of SetCreateCharUIInfo, so those two have to stay in step. A test should type a name and check that the tween is off and the alpha is 1, then clear the field and check that the tween is on again.